The compile loop and its callers read and set shared state through method calls: `Provider()`, `ConnectionSupport()`, `ErrorProvider()`, and `Kind(value)` to mark an object. This is awkward to read and inconsistent with how the rest of the code exposes state. The wanted outcome is that these values are read and assigned as ordinary properties everywhere. Compilation behaviour must not change: one reused executor, a per-object error collector, and objects marked as processed once compiled.

Right now the compile loop gets its executor from the container keyed by `AppServices.Provider().ConnectionSupport().Provider`. It hands the executor `AppServices.Provider().ConnectionSupport()`, builds each `CompileErrorCollector` from `AppServices.ErrorProvider()`, and takes the moniker by casting that same call to `IDocument`. After a successful body it calls `sqlObject.Kind(ObjectType.Processed)`, which is a setter disguised as a method call. None of these accessors do any work; they only expose state. I want them to be properties, so reading is `AppServices.Provider.ConnectionSupport` and marking is a plain assignment to `Kind`.

I am converting to properties rather than adding wrapper properties next to the old methods. Keeping both would leave two ways to reach the same value, and callers would keep drifting. So every call site has to move in the same step. In the UI presenter that means `GetExecutor().Provider` and `ErrorProvider`, and the runner's `Init(this)` and `ErrorProvider(context)` become assignments. The script generator's header call changes too. Other references to these members across the project still need a search.

The loop's logic stays as it is: one executor, a fresh collector per object, and `Kind` set only when the body completes. A test should check that compiled objects end up `Processed`. It should also check that errors from one object do not show up in the next object's collector.